This file and several others call shared services through short, opaque names such as UBL.ZBL.H.H, UBL.ZBL.H.G, BX.IL and BX.JL. The same short name can mean different things at different call sites, so readers cannot tell what a line does. The doc comments also refer to these names, which makes them hard to follow. Every call site should use the descriptive service or UI-manager member it actually reaches, and the comments should name those members too. Behaviour must stay exactly the same. The goal is to make reload logic, navigation and search selection reviewable.

Here is what the file does now. NeedsReload returns true only if a webservice is set, reloadAllowed is true, the connector's GFN is not MinValue and is more than 5 minutes old, and UBL.ZBL.H.H(webservice) returns false. The first-display check forces a reload when OT exceeds 5 seconds and more than OT seconds have passed since UBL.ZBL.H.G(webservice). Elsewhere the file looks up a webservice with UBL.ZBL.H.G.amp(id), runs SetupSearch through BX.IL, and opens a selected search item through BX.JL. None of these names tells a reader what happens, and the summaries repeat the names, so they explain nothing either.

The core difficulty is that the short names are overloaded. UBL.ZBL.H.G is called with a webservice to get the time of its last successful update. Used as a value, the same name is the current application. In another file it takes a key and a default and loads a setting. BX.JL is similar. Across the codebase it pops a screen, starts an activity, posts work to the UI thread, or gives access to the action bar. BX.IL either executes an action or navigates. So I cannot rename one alias and be done. I have to settle each call by its arguments and replace it with the exact member: IsWebServiceRequestPending, GetLastSuccessfulUpdateDateTime, CurrentApplication, UIManager.Execute and UIManager.StartActivity.

I considered keeping a thin local wrapper per file, but the overloading rules that out. A single alias for G would carry the ambiguity forward. Calling the services directly keeps every meaning visible where it is used. Other files write AppData.Services... and UIManager without a prefix. This file probably lacks the matching using directive, so I will fully qualify the names with Pelvedor here rather than reorganise its imports. That choice is worth a second look later.

The main risk is picking the wrong overload, which would quietly change behaviour. The negation in NeedsReload has to stay on the pending-request check. The elapsed-time comparison must still use strictly greater than OT's total seconds, and the 5-second and 5-minute limits must be unchanged. The lookup by id must still return null for unknown ids so the null check still skips subscribing to GF. I will update the two doc comments to name the new members in place of the short ones. Every other file that uses these short names needs the same treatment call by call, judged on its own arguments.

Tests should pin down several things. NeedsReload should return false while a request is pending, and true once GFN is past 5 minutes with nothing pending. It should return false when GFN is MinValue. A forced reload should happen only when more than OT seconds have passed since the last successful update, with OT above 5 seconds. Selecting a search item should still start its activity through the UI manager.